The add-in module that stamps the encryption header on outgoing Outlook mail is hard to read because several names say nothing about what they hold. The property-set GUID is called "MagicGuid", the host-bitness flag is "_hBitness", a local holding the active inspector is called "var", the buffer holding the GUID is "szProp" as if it were a string, and one local has a misspelling ("riboong"). Anyone maintaining the MAPI code has to reverse-engineer each name. Please rename these so each name says what it is. Behaviour must stay exactly the same.

The module writes an internet header onto mail items through raw MAPI calls in SetHeader. It builds a MAPINAMEID in unmanaged memory, copies a GUID into a separate unmanaged buffer, resolves the named property, sets it, and frees everything in a finally block. MAPI-owned buffers are freed through MAPI.MAPIFreeBuffer, which takes a flag recording whether Outlook runs as 64-bit, set at start-up when HostBitness is ohb64bit. Another handler fetches OutlookApp.ActiveInspector() into an object local, casts it to Inspector, and releases the raw object only when the cast failed, because both references share one runtime callable wrapper.

Nothing here is functionally broken. The problem is the names. The GUID constant is "MagicGuid", though "{00020386-0000-0000-C000-000000000046}" is the internet-headers property set. Naming it PS_INTERNET_HEADERS, in the MAPI style, tells a reader why the header lands where it does. Inside SetHeader, the local GUID becomes propSetGuid and its unmanaged copy becomes lpGuid, which matches the lpguid field it is assigned to. The old name szProp implies a string pointer and was actively misleading next to lpName. The parameter "_value" reads like a field; headerValue pairs with headerName.

The bitness flag "_hBitness" says neither what is measured nor which way true points. I'm calling it _is64BitHost. It is written in the start-up path and read in the two MAPIFreeBuffer calls, so those three sites have to change together. The inspector local named "var" shadows a contextual keyword and is confusing to read. It becomes inspectorObj, and the finally-block comment that names it has to be rewritten to match. In the Outlook 11 registry cleanup, the key variable "adxProgIDAppPath" is not an app path at all. It is the add-in's key under Software\Microsoft\Office\Outlook\Addins, so addinKey fits. The typo "riboongGroupString" becomes ribbonGroupString.

I'm deliberately limiting this to renames. I'm not restructuring the cleanup or the release logic. Doing that in the same change would make it harder to confirm that behaviour is identical. The release condition stays "inspectorObj != null && ActiveInspector == null". The string passed to the MAPI call stays ANSI via StringToHGlobalAnsi. The constant's value is unchanged, so named-property resolution targets the same set. XHeaderString and ConfigFile keep their names, because they already describe themselves.

The main risk is missing a reference. Every identifier I'm renaming is either private, a local, or a parameter, so the compiler catches stragglers within this file. The change is confined to this file, but I still need to check that nothing elsewhere uses MagicGuid by name, for example through reflection. It is a private const, so probably nothing does. Comments that mention old names also need updating, since the compiler won't flag those.

For testing, behaviour is what matters. Sending a mail with the button toggled should still produce the X-TORTELIO-Encrypt header, on both 32- and 64-bit Outlook, so the MAPIFreeBuffer path with _is64BitHost is exercised both ways. The ribbon group caption should still load from RibbonGroupLabel. On Outlook 11, the CommandBars and Controls subkeys should still be removed. A clean build with no warnings about unused variables confirms that no rename left a dangling assignment.